The form is named RALDATO, but its handlers still carry leftover designer names. The load handler is called Form1_Load, and the web view handlers are called WebView21_WebResourceResponseReceived and webView21_Click, even though the control itself is named webView. Anyone reading or searching the code gets a misleading picture of which form and which control these methods belong to. I want the handler names to match the actual form and control names. All existing behaviour has to stay the same: loading, navigation, response handling and click logging.

Right now the form's Load event is wired to Form1_Load, which sets up a CoreWebView2Environment, calls EnsureCoreWebView2Async on webView, subscribes WebView21_WebResourceResponseReceived to WebResourceResponseReceived, and then navigates. The control's Click event is wired in InitializeComponent to webView21_Click, which just writes to the console. None of these names match the form, which is named and titled "RALDATO", or the control field, which is webView. The "Form1" and "21" parts look like default names that were never updated after the form and control were renamed.

This is a pure rename, so every reference has to move together or the build breaks. Form1_Load becomes RALDATO_Load, both in its declaration and in the `this.Load +=` wiring. WebView21_WebResourceResponseReceived becomes WebView_WebResourceResponseReceived, both where it is declared and where it is subscribed after EnsureCoreWebView2Async. webView21_Click becomes webView_Click, both as a method and in the `this.webView.Click +=` line. The method bodies stay untouched.

I choose a straight rename over adding a new handler and removing the old one, because nothing is meant to change at runtime. The designer code only references these handlers by name. Since the wiring lives in InitializeComponent in this same file, no other file should need an edit, though I'll still search the project for any stray use of the old names. There is nothing new to test. A build plus a quick run should confirm that the form still loads, navigates, and reaches the response handler.